The escape banner's web view code keeps its spacing in fields named as if they were banner sizes. They actually hold the side and bottom margins passed to the web view. In the device-size check in AdManager, locals that hold inches are named as millimetre densities, and a comment has to explain the mismatch. Rename these so the names say what they hold, with no change in behaviour, and future edits stop misreading them.

In AdEscapeBaner, Awake works out BannerSize_x as half of the screen width left over after the sprite's untrimmed width is scaled by the stored WebDpiRatio. BannerSize_Y is the whole screen height minus the sprite's scaled height. Both are then passed to SetMargins as left/right and bottom margins, with the top margin at 0. They are margins, not sizes, so I am renaming them to BannerMargin_x and BannerMargin_Y. I am keeping the existing casing of the x and Y suffixes, so this is a pure rename and not a style sweep. The arithmetic, the casts and the SetMargins argument order stay exactly as they are.

In AdManager the same kind of problem appears. widthDpmm and heightDpmm are pixels divided by dpi, which gives inches, and sizeDpm is their diagonal, compared against 6.5 to choose between Tablet and the other branch. Renaming them to widthInch, heightInch and sizeInch lets me drop the "despite the names" wording from the comment. The fields are private, so nothing outside these two classes should reference them, though a quick project search is worth doing for any scene or reflection use. No test is really needed. If anything, checking that the computed margins and the Device preference match their values before the rename on one known screen resolution would be enough.